With long-text splitting turned on, a cell whose first word is longer than the split length should still start on the first data row. For example, "Alexander Smith" with a limit of 5 must become "Alexander" then "Smith", with no empty row before it. We need a test that pins this down so the report layout cannot regress.

The existing tests build a template with CreateTemplate, run ReportGenerator.GenerateReport over a DataTable, and then read the output back with HSSFWorkbook. Those tests start the data at sheet row 3. A risky case for the splitter is a first word longer than MaxSplitLength. A naive word-wrap loop flushes the empty current line before it places the oversized word, which leaves a blank first row and pushes everything down. I still need to check the splitting code to confirm how it handles this. This time I only want to pin the behaviour with a test, not rewrite the splitter.

The test uses one row with "Alexander Smith" in the Name column, SplitLongTextCells set to true, and MaxSplitLength of 5. It supplies the Title parameter the way the template expects. It asserts that rows 3 and 4 of column 1 read "Alexander" and "Smith". The values are trimmed because the split pieces may keep a trailing or leading space. Checking row 3 directly is the key point: a blank row would turn up there as an empty string. Also, "Alexander" must not be broken up even though it is longer than the limit.